Forfeiting a mission (the InstantLose event) can crash when the mission has already been torn down. The quit analytics event reads mission data that may no longer exist by then. Forfeiting should always complete cleanly, and the quit event should only be logged when mission data is still there.

In the InstantLose case, GameplayManager calls Fail with the forfeit reason. It then logs FC_MISSION_QUIT using SessionData.instance.missionData.id_string and the current chapter number. The comment there already says Fail may have ended the mission. If that clears missionData, dereferencing it throws a null reference and the forfeit breaks. I could move the log before Fail so the data is still present. But the comment shows the ordering after Fail is deliberate, so I keep that order and only skip the log when missionData is null. That means no quit event in that case, which is acceptable because there is no mission id to report.

The same kind of null guarding is going into SessionData's win path, where the mission index falls back to 0 without mission data. A test should forfeit with missionData set and check that the event is logged. It should forfeit again after Fail has cleared the data and check that nothing throws and nothing is logged.